When loading the WISPr IMSI and MSISDN, the session step always logs "GetWisprImsiAndMsisdn() Error!", marks the result as Error and disallows connecting, even when loading actually succeeds. As a result, WLAN connections are blocked whenever this step runs. The error path should apply only to a real failure. A successful load should be recorded as a success so that connecting stays possible.

Right now the step calls WispRoaming.LoadImsiAndNormMsisdn and ignores the WlanSessionResult it returns. Every time, it then logs a warning, sets actionResults.getWisprImsiAndMsisdnResult to GetWisprImsiAndMsisdnResult.Error, sets IsConnectAllowed to false on the IWlanConnection and raises OnIsConnectAllowedChange(false). The BUG-WIFI-644 comment says this flag reaches the session logging and UI connection status. So every run ends in a blocked connection, including successful loads. The missing piece is a check on limamResult.

I'll put the existing failure handling under the condition that limamResult is not WlanSessionResult.Success. That keeps the warning text, the Error result and the disallow-and-notify behaviour for any non-success value. On success I'll set the result to GetWisprImsiAndMsisdnResult.Success and log at Info level. I don't explicitly set IsConnectAllowed back to true on success. Whether it should be reset there probably depends on where else the flag is managed, and that still needs a look. The restartable signalling at the end of the step stays as it is.

A test should cover both paths. When the loader returns Success, the result is Success and IsConnectAllowed is not flipped to false. When it returns any other value, the result is Error, the flag becomes false and OnIsConnectAllowedChange fires with false.